When a filter is applied to any one column, the filter row shows the "filtered" funnel icon on every column. Typing in one filter cell, or unchecking a value in another column's options menu, marks the whole row as filtered. The funnel should appear only on the columns whose own filter is active, so users can see at a glance which columns are constraining the data.

In the filter row, each cell picks its `OptionsIconTemplate` by checking whether `column.FilterDataCollection.GetFilterExpression()` is non-null. That expression is the grid-wide filter, so it stays the same whatever the column. As soon as any condition exists, every cell gets `Grid.FilterIconTemplate` instead of `Grid.ColumnOptionsIconTemplate`. The decision has to look at the part of the expression that concerns `column.Binding`. The filter row and the column options menu can both contribute, so the combined expression is probably a top-level And list holding per-column pieces.

Rather than writing a new walker that knows every expression type, I'll rely on `RemoveExpressionInScope(filterPath)`. If removing the column's scope gives back a different instance, something in that scope was present. For an And combination I'll recurse into the children and test each one, so that a neighbour's condition doesn't count. Any other expression, including an Or list, goes straight to `RemoveExpressionInScope`, which decides on its own. I still need to confirm how `RemoveExpressionInScope` treats a null expression, since an unfiltered grid returns null here. The existing combine-and-clear test should pin this down. After typing in column 0, only cell 0 shows the funnel. After unchecking Spain in column 1's checklist, cells 0 and 1 show it. Each funnel is identified by a marker class in a custom `FilterIconTemplate`.